The DM2ContentIndexing message classes in MireRel (ArchivingSubclientInfo, ArchivingSubclientInfoResp, DataCubeSearchRequest, LegalHold, BrowseClient, the DM2Cmd requests and others) each name XmlManagedMsg.CSMessageBase directly as their base. That ties every message to that one base type. They should inherit the CSMessageBase that MireRel itself resolves to, so the shared base behaviour can be set in one place. Their XML root names and serialization must not change.

Every one of these classes spells its base out as XmlManagedMsg.CSMessageBase. A fully qualified name always binds to that exact type, so a CSMessageBase reachable from MireRel would never be picked up, even if one exists. I want each class to inherit through the plain name CSMessageBase. C# looks in the enclosing namespace before it looks at using directives, so inside namespace MireRel a MireRel.CSMessageBase would win. I could write MireRel.CSMessageBase everywhere, or add a using alias to each file. The bare name is shorter and matches the style of these classes. I'm leaving the XmlManagedMsg.IMWSDataContract attributes and the XmlRoot and DataContract attributes as they are.

One edge case: ContainerDeleteRequest appears to sit outside any namespace block. There the bare name depends on using directives, so that file still needs a look to confirm it binds to the intended base. The same sweep has to reach every remaining DM2ContentIndexing message class, or some will keep the old base. A test should check that each message type derives from the intended base, and that XML output keeps the same root element names. It should also check that getFieldValue and setFieldValue and the Specified flags behave as before.